The game class has a public method spelled LoadWorldInformatin, which loads a level's map, background and related data. The typo makes the method hard to find by search, and it reads as careless next to the other names being tidied up in this pass. The method should be spelled LoadWorldInformation everywhere it is declared, called or mentioned in comments.

LoadWorldInformatin takes a Level. It loads the map from the Content\Maps folder using l.MapData and sets world.BackgroundTexture from l.BackGroundImage. StartGame calls it after creating effect and before setMap. The level-advance path in the update code calls it too, when loadLevel is set and currentLevel <= 11. The summary comment on StartGame names the misspelled method when it explains the required ordering. This fits with the other name fixes going in alongside it: enemyMap becomes coinMap, cooridinate becomes coordinate, the single-letter texture-coordinate variables get real names, and yPos2 becomes xPos.

I'll rename the method outright rather than keep the old name as a forwarding wrapper. A wrapper would leave the typo in the public surface. The method is public, though, so I still need to search the rest of the project for any other callers. Behaviour doesn't change, so no new test is needed. The build compiling is the check, and starting a game and advancing a level should behave exactly as before.